The shipment request cancellation test still expects a cancelled request to end up with status FinalyOffer, which is the final-offer state. A cancelled request with the status name "отказано" should instead have the Closed status. The test needs to expect Closed, both in the seeded cancelled request and in the check after the form runs. Otherwise it keeps enforcing the wrong status mapping.

Right now the test seeds request 5 as already cancelled, but gives it ShipmentRequestStatusTypes.FinalyOffer together with StatusName "отказано". It then runs ShipmentRequestCancelationForm on request 1 and asserts that request 1 comes out as FinalyOffer / "отказано". The two don't fit: "отказано" means cancelled, and a cancelled request is closed, not in a final-offer state. So the test ties the cancellation flow to the wrong enum value. Most likely it copied whatever status the form happened to write, or the seed data was wrong from the start.

I'm changing both spots to ShipmentRequestStatusTypes.Closed so the seed and the expectation agree. If I changed only the assertion, request 5 would be an inconsistent example of the very state being tested. The other checks stay as they are: no errors, StatusName "отказано" for request 1, and request 3 still Offered, which shows the cancellation leaves request 3 alone. The cancellation form, or whatever status lookup it uses, still needs a look to confirm it writes Closed. If it currently writes FinalyOffer, this test will fail until that code is fixed, and that failure is the point of pinning it.